Secondary skill cooldowns misbehave in three ways. Stored cooldown times are never copied back into the displayed cooldown info. Reducing a cooldown can write a value for a skill it shouldn't touch. The "attack players first" auto-targeting never switches away from a non-player or from the local player. All three should work as intended so cooldown display and auto-targeting are correct.

When the cooldown info is refreshed, each item is checked with m_secondSkillCD.Contains(item.id, DataTable.DataType.Bool). But the table stores these entries through Set<double>, and GetSecondSkillCD reads them back as times. So the type check probably never matches, and the stored time is never copied into m_skillCDInfo. The check should ask for Double, matching how the values are written. In the cooldown-reduction path, nowTime is computed from the stored value inside a nested block. The write-back, however, sits after that block closes, so it can run even when the reduction branch did not and store a nowTime that was never derived from the table. I'm moving the write inside the same block so it happens only after nowTime is actually computed. The inner null check is redundant there, but it's harmless.

The targeting condition requires exchangeTarget to be both not a Player and a Player at once, so it can never be true. Going by the comment, the intent is to re-pick the nearest attack target through CombatUtil.GetNearestAttackTarget when attackPlayerPriority is set and the current target is either not a player or is the local player. Tests should cover three things: double-typed entries appear in the refreshed cooldown info; no write happens when the reduction branch is skipped; and retargeting fires for non-player or local-player targets but not for other players.